E2E runs currently get the plain in-memory office service, so there is no way to exercise the office detail screen's error handling and retry path. In E2E mode, scenario offices are needed whose first detail read fails, so the recovery flow can be tested end to end.

Right now the registration binds IOfficeService straight to InMemoryOfficeService as a singleton, whatever the mode. That gives clean, always-successful data, so an E2E scenario that expects the first office detail load to fail and then recover has nothing to run against. I want the failure to exist only when isE2EMode is true and leave normal in-memory behaviour alone. A decorator, E2EOfficeService, does that without touching InMemoryOfficeService itself. So in E2E mode I register the concrete InMemoryOfficeService as its own singleton for the wrapper to pull in, and map IOfficeService to the wrapper. Outside E2E mode the original single registration stays as it is.

The wrapper still has to be written. It should add the scenario offices and fail only the first detail read of each, probably tracked per office in a thread-safe way since it is a singleton. Tests should pin down three things: the first detail read of a scenario office fails, the second read succeeds, and non-scenario offices and non-E2E mode are unaffected.